The attributes control in the eBay SDK has a read-only setting, but the attributes form it shows in the embedded browser can still be edited. When the control is read-only, every field of the loaded form should be disabled, so users cannot change attribute values they are only meant to view.

The control keeps an mReadOnly flag. It already has ParseHTMLNode, which walks an HTML DOM node with a per-node delegate, and SRM_HandleEditNode, which I expect turns an input node into a disabled field. Nothing applies these to the live page when the form appears, so its fields stay editable. The browser loads the form asynchronously through Navigate, so the body does not exist when navigation starts. Waiting for the axWebBrowser DocumentComplete event is the right moment to walk it. Trying to strip editability out of the generated HTML before navigation would mean rewriting markup I do not fully control. If mReadOnly is false the handler returns right away. Otherwise I take lock(this), as the other DOM walks probably do, and guard against a null document or body.

The handler still has to be subscribed to the browser's DocumentComplete event, probably in InitializeComponent. I also need to confirm that SRM_HandleEditNode disables fields and does not do something else. DocumentComplete can fire once per frame, so the walk may run several times. That should be harmless, since it only sets attributes. A test should load a form with the control in read-only mode and check that every input, select and textarea is disabled. It should also check that fields stay editable when the control is not read-only.